The stopwatch start and stop trigger descriptions no longer build against the current Stations API, whose trigger-type names appear to have changed. The simulation-start/stop case and the I/O-signal case no longer match. The stopwatch UI needs to compile again and keep showing the same text for each trigger kind: "Simulation start/stop", the target description, and "source/name = value" for signals.

Both description getters switch on StopwatchTriggerType. None maps to SimulationResource.None. The simulation case maps to SimulationStart for the start trigger and SimulationStop for the stop trigger. Target formats the controller, task and trigger name from the mechanical unit. IO formats "{0}/{1} = {2}" from the trigger's source and name. The enum members Simulation and IO probably no longer exist under those names. The old simulation case now looks like it corresponds to Value, and IO to Signal. So I rename the case labels only and keep every return value as it is. Someone reading the code will find Value → SimulationStart surprising, but the displayed strings must not change.

The same rename reaches the sibling stopwatch class. There, GetSources compares against the IO member to return _ioSources, and that check needs to use Signal. The project-change check there moves from ProjectObjectChangeType.Add to Added. Other uses of these enums elsewhere still need a search. A test should check that each trigger kind produces the same text as before. It should cover Value giving SimulationStart or SimulationStop, Signal giving the "source/name = value" form, and Signal giving the I/O source list.